When culling is on, the viewer still issues a vertex-shader invocation for every instance and pushes the rejected ones off-screen. That wastes GPU work on large models where most instances are culled. The wanted outcome is that a culled draw only touches visible instances, so the draw can be sized to just those. The instance rendering itself must not change.

Right now, when uCull is 1, the vertex shader reads the visibility texture at the same index as the instance, inst = gl_BaseInstance + gl_InstanceID. If the red channel is below 0.5, it writes a position of (2,2,2,1) and returns, so the vertex is clipped. Every instance still runs the shader, and the visibility texture is only a per-instance mask. I want to turn it into a compacted list instead. Each packed slot holds the real instance index. The shader then reads that slot and swaps inst for int(r + 0.5), with the rounding there to guard against float imprecision. After that it fetches the four transform texels from uInstTex as it does now. This is better than keeping the mask and the early-out, because that approach can never shrink the instance count. The off-screen position trick also becomes unnecessary.

The file's header comment for texture unit 3 has to say what the texture now holds. More importantly, the C# side has to change to match, probably in NativeViewer.3.cs where the uniforms are bound. It must pack the visible indices, upload them as floats, and issue the draw with base instance and count that cover only the packed slots. The slot index is still gl_BaseInstance + gl_InstanceID, so every draw's base has to address its own range of the packed list. Indices above 2^24 would lose precision as floats, which is probably not a concern at current scene sizes. A test should check that with culling on, only the listed instances appear, each at its own transform, and that with culling off the output is unchanged.